Converting a mediator XML into the complete declaration fails for model 2.2 when a non-life line (ramo) has no total-business-volume section or no new-production section. The grid that displays the same XML already copes with these missing sections and shows them as empty. The conversion should do the same: produce a row for every ramo, leave the missing amounts empty, and format the amounts that are present to two decimals. Otherwise a valid but partly filled file cannot be converted.

Two places in this form turn the model 2.2 ramos from the XML into `DECCompletaRamoNoVida` rows. The grid loader walks `m.modelo_22`, treats a null array as empty, copies `cod`, and fills the volume and new-production fields only when `ramo.volTotNegocio` or `ramo.nuevaProduc` is not null. The conversion path, next to `copiar(m, dec, importes)` and the setting of `dec.tipoPer`, has its own loop. That loop reads `ramo.volTotNegocio.primaInterm` and `ramo.nuevaProduc.primaInterm` directly and wraps each value in `Validaciones.formatearNum2Dec`.

The cause is that second loop. It has no null checks, so a ramo missing either section throws a null reference exception partway through building `dec.modelo_22`. The two loops simply differ. One checks for missing sections and the other does not.

I could add the same two null checks to the conversion loop, but that leaves two copies of the same mapping, and they already diverged once. I would rather move the grid loader's body into one private static helper that takes the ramo array and returns the row list. The grid loader then passes `m.modelo_22` to it. The conversion starts from the same rows and only adds the two-decimal formatting on top. There is a clean split between the two concerns. Mapping and null handling happen in one place, and formatting belongs only to the conversion.

For the formatting I have a choice. I can write six explicit assignments on the row, or loop over the six property names and use the existing `valor` and `asignar` helpers to read and write by name. The name loop is shorter and keeps the field list in one line. The catch is that a misspelt name fails only at run time. I still need to look at `valor` and `asignar` to confirm they work on these row properties and that the types round-trip through `formatearNum2Dec`. The six names must match the properties exactly: `primaIntermVolTot`, `comisionDevengVolTot`, `honorarioProfVolTot`, `primaIntermNueva`, `comisionDevengNueva` and `honorarioProfNueva`.

Several edge cases matter. A null `modelo_22` gives an empty list, so `dec.modelo_22` becomes an empty array, just as the old null-to-empty fallback did. A ramo missing a section now produces a row with those fields unset, and `formatearNum2Dec` is called on them. I need to check how it handles null or empty input. This is probably already fine, because the old code also passed null values through it when a section was present but a field inside it was empty. A ramo with both sections present should come out exactly as before, formatted the same way. Row order and `cod` copying stay the same, since both paths now use the same loop.

A test should convert an XML whose model 2.2 contains three ramos: one with both sections, one without `nuevaProduc`, and one without `volTotNegocio`. It should pin down that no exception is thrown and that three rows come out with the right codes. Present amounts should be formatted to two decimals, and missing ones should come out as whatever `formatearNum2Dec` returns for an absent value. A second test should check that a file with no model 2.2 at all converts to an empty `modelo_22`. I would also check by hand that the 2.2 grid still shows the same rows as before.